Re-ordering from an approved asset sale quotation produces wrong purchase order quantities. When the same asset appears on two lines in different units, both lines get the first line's quantity minus the first line's stock. A line with no stock recorded makes the re-order fail. Making the order also changes the quotation's own lines in place. Each new line should be its own quantity less its own stock, with missing stock counted as none, and the quotation should stay untouched.

Today NewPOFromSQ creates a type 31 header with supplier 1 and adds the very same detail objects from POHeader.DocumentDetails to NewPOHeader. It then sets Id to 0 and DocumentHeaderId to the new header on those shared objects, so the quotation's lines are changed too. The quantity is found by looking up POHeader.DocumentDetails with FirstOrDefault on ProductId. Two lines with one product in different units therefore both take the first line's Qty and PrevStock. The .Value on PrevStock throws when it is null.

The lookup only exists because the code wanted "the original line". If each new line is a copy, it already holds its own Qty and PrevStock. So I will deep-copy every detail as an AssetsDocumentDetailView by round-tripping it through JsonConvert, and compute Qty as its own Qty minus PrevStock, using 0 when PrevStock is null. Keying the lookup on both ProductId and unit would still share objects and still throw, so I reject that. Zero or negative results remain possible, and the summary comment should say so. The purchase order batch page has the same pattern with PurchaseOrderDetail and needs the same fix. A test should build a quotation with one asset in two units, the first line at Qty 5 with PrevStock 5 and the second at Qty 1 with no stock. After approve and RE-ORDER, it should assert the new order's quantities are 0 and 1.